The generated ActiveX wrapper for the insulter control reads ChildrenWatching and InsultCategory from the underlying control as plain properties. The control's interface exposes these as getter methods, so the wrappers should call them that way and the generated code works against the actual COM interface.

In this file, get_ChildrenWatching and get_InsultCategory first check whether ocx is null. If it is, they throw InvalidActiveXStateException, passing the getter's name and MethodInvoke. Otherwise they return this.ocx.ChildrenWatching or this.ocx.InsultCategory, which treats those members as properties. The exception already reports a method invoke, so the control's interface probably exposes get_ChildrenWatching() and get_InsultCategory() as methods. I'll change both returns to call those methods. Adding properties to the interface instead would drift away from how the control is described. The null check and exception text stay the same.

The sibling wrapper reads Children and InsultCategory the same way, so it gets the same change to get_Children() and get_InsultCategory(). Its properties keep their names. A test can't create the live control, so it should pin the detached case: with no ocx, each getter throws InvalidActiveXStateException whose text contains the member name.